The forum moderation test only covers review mode 0, where every new post is held for approval. It says nothing about mode 2, where only posts that contain a banned word should go to the review queue. The test should cover that path: set the mode and a banned word, send a post containing it, and check that the post is held with status 5 and appears in the admin queue. This matters because keyword filtering is a real moderation path that could break without any test noticing.

The test now inserts setting 9_32 with value '0' into P_QZ_S1 and restarts the site. It logs in as admin, sends "待审主题" with body "待审", and expects "正在审核". It then checks that B6_7 is 5 and that the topic shows on the D2_0 list with Sel=5. The finally block deletes only the 9_32 row. Mode 0 holds every post, so the held-post assertions hold no matter what the post says. I want to exercise mode 2 instead, where holding depends on the content matching the banned-word setting, key '6'.

So I set 9_32 to '2', add a '6' row with "违禁词", and make the body "这里有违禁词呢" so it contains the word. The existing assertions then pin the keyword path: the response says "正在审核", status is 5, and the post is listed in the queue. Cleanup has to remove both keys, otherwise the leftover banned word leaks into later tests after the restart. The pairing check that a clean post skips the queue in mode 2 would be worth adding, but I'm keeping this to the held case.